Encoding a large mono bitmap font produces a broken FNT file. The encoder always writes a version-0x0200 file, whose glyph table holds 16-bit image offsets, so once the glyph bitmaps extend past 64 KiB the offsets silently wrap and point at the wrong data. This is easy to hit with big point sizes or wide character ranges. Such fonts should be written as valid version-0x0300 files with 32-bit offsets. Fonts that already fit should keep coming out as version 0x0200, exactly as they do now. Glyph heights must still be uniform.

`SerializeFont` uses a fixed 118-byte version-2 header and a glyph table of 4-byte entries: a 16-bit width and a 16-bit image offset. It lays out the column data contiguously from `tableStart`, then writes each entry's offset as `(ushort)glyphOffsets[i]` and stamps 0x0200 as the version. Nothing checks that the offsets fit, so a font whose image data ends beyond 0xFFFF gets truncated offsets. The header still claims a correct `fileSize`, so the file looks valid but renders garbage.

Version 3 is the format's own answer. Its header is longer, and its table entries are 6 bytes: the 16-bit width followed by a 32-bit offset. I only want to use it when needed, so that existing small fonts stay byte-for-byte the same. The deciding test is whether a version-2 layout would push any offset past 0xFFFF. I estimate the end of the data as the v2 header size, plus `(glyphCount + 1) * 4`, plus each non-empty glyph's `(Width + 7) / 8 * glyphHeight` bytes, and choose v3 when that exceeds 0xFFFF. The end of the data bounds every glyph offset from above, so the check errs toward v3 and never lets a v2 offset wrap. I still need to confirm that this per-glyph byte count matches what the layout loop actually emits. If it counts anything differently, the decision could disagree with the real offsets. I also need to check whether v2 and v3 header-size constants already exist or have to be added next to the current one.

Once I choose the version, the header size and entry size flow everywhere the literal 4 and 118 appear now: `tableStart`, the per-glyph entry position, and the terminating dummy record. Offsets in the entries are written as 32-bit for v3 and 16-bit for v2, and the version word becomes 0x0300 or 0x0200. The dummy record writes only its first four bytes. In v3 its last two bytes remain zero because the buffer starts zeroed, which is the intended value. The extra v3 header fields likewise stay zero. That is probably acceptable for raster fonts, but any reader we ship should be checked to make sure it accepts this.

I prefer choosing the version from the computed size over always emitting v3. Always using v3 would change every existing output and would drop compatibility with consumers that only understand version 2. I also prefer it over throwing when the data is too large, since that would leave big fonts unencodable.

Tests should cover three cases. A small font still serializes as 0x0200 with 4-byte entries and identical bytes. A font whose bitmaps exceed 64 KiB serializes as 0x0300, and every 32-bit offset points at that glyph's actual column data. A font sitting just under the threshold stays v2. If the parser handles v3, a round trip of the large font should reproduce the glyphs.